The chart's scroll ranges are worked out from the primary screen's size plus fixed pixel allowances, and only once, when the grid is built. The window may not fill the screen or may be resized, and then panning stops short of the grid's edge or runs past it. A grid smaller than the screen even gives a negative range. The ranges should follow the chart area the window actually shows, so that dragging to the end puts the grid's last hour and row against the edges beside the scroll bars. When the grid fits whole, there should be nothing to pan.

Right now, after adding cData to pDATA, the constructor sets vScrollBar.Maximum to cData.Height minus Screen.PrimaryScreen.Bounds.Height plus 155, and hScrollBar.Maximum the same way with the width and 241. Those constants stand in for the fixed panels around the chart. The result is only right for a maximised window on that one screen, and nothing recomputes it when the window changes size. If the grid is smaller than the screen, the value goes negative. The thing that matters is the panel that holds the grid. The range should be the part of cData that pDATA's client area can't show once the opposite scroll bar takes its share.

I'll move the calculation into a Resize handler on pDATA and call it once right after hooking it up, so the starting state is right too. Each range is cData's size minus pDATA.ClientSize plus the other bar's thickness, clamped at 0 with Math.Max. Measuring the panel is better than fixing up the screen-based constants, because it holds whatever the layout around the chart is. The drag code probably already clamps to these Maximum values, so it should pick up the new ranges, but that needs a look. A test should drag far past the end and check that cData.Right and cData.Bottom meet the panel's client edge less the scroll bar thickness. It should then enlarge the main window beyond the grid and check that dragging doesn't move it.